The main form's content area throws a page away whenever another page or the hot-recommend menu is shown. The page drops out of the form but is never released, and it loses its state, including an embedded browser whose script is still in use. Pages should stay put, keep their state, and be released when the window closes.

Right now ShowPage calls panContent.Controls.Clear() and then adds the new page docked to fill. MainMenu_HotRecom_Click also clears the panel. Clear only detaches controls and does not dispose them. Any page that was shown before, such as an HTML page whose browser script opens the DIY dialogs, is left orphaned. It is no longer owned by the form, so it is not disposed with it. If a caller reuses the same instance, it gets re-parented, which disturbs the hosted browser. I could dispose the old controls on switch instead, but callers probably keep and reuse page instances, and disposing would break them.

So I'll keep every page inside panContent and only toggle Visible. A page is added, with Dock set to Fill, only if it isn't already there. Then every child becomes visible only if it is the requested page. Passing null hides everything, which is what the hot-recommend click needs. Showing the same page twice must not add it twice. The test helper that finds "the page" should now pick the single visible child. Tests should check that a page's browser script can still drive the dialogs and return their results while the page stays hosted.